Old files that store materials under the legacy type name NamedMaterial are not reliably read as VisualMaterial. It depends on the version recorded in the file. Any such file, whether its version is recognised or not, should go through the legacy material reader so old models still open correctly.

Today VisualMaterial has a single UseLegacyDeserializer attribute that maps the legacy name "Welnevan.ProductConfigurator.VisualModel.Types.NamedMaterial" to LegacyMaterialDeserializer. It passes no version constraint. Whether a version-less attribute covers every stored version, or none, depends on how the attribute is matched, and that matching code still needs a look. The goal is for every old file carrying that type name to be routed to LegacyMaterialDeserializer. The attribute's constructor appears to accept an array of version specifiers, and the two cases that matter look like "?" for an unknown or unreadable version and ">=0.0" for any known one.

I plan to declare the attribute twice, once per specifier, with the same deserializer and OldTypeName. This assumes the attribute allows multiple uses. I also need to check that the lookup takes the first matching attribute and does not fail when two entries share a type name. I will update the summary comment to say this. Tests should load a legacy file with no recognisable version and one with an ordinary version, and check that both come back as a correct VisualMaterial.